The valve count, the shower flow thresholds and a few distances are typed as bare numbers across the adaptation, report and quenching calculations: 19 valves, the 120.00001 open/close trigger, the 80 close-end level, the 58 distance to CT and the 68 field samples. Changing any of them means hunting down every copy, and a missed copy quietly breaks results or throws out-of-range errors. I want each value defined once in the shared constants, with every calculation reading from there. Today's results must not change, and the top and bottom close levels should be tunable separately.

In AdaptationData, the constructor allocates TopOpens, TopCloses, BottomOpens and BottomCloses with 19 slots and fills them in a loop to 19. CheckOpened and CheckClosed compare against 120.00001f. The delay computation builds four nullable arrays of length 19. It passes ComputeDelay an opening predicate of "greater than 120.00001f" and a closing predicate of "less than 80" for both top and bottom. The same 19 shows up in TotalFlow, the cooling-adaptation averaging, CalcLoc and both quenching classes. The 58 appears in ReportInputs and IsothermalQuenching, and the 68 in the temperature and curve-input code. None of these copies is tied to the others.

The need is maintainability rather than a wrong result. These numbers describe the plant: how many valves there are, where CT sits and how many field samples exist. The code already gets PositionShower, distance3 and GetDistanceAccordingToLastMillStand from the Constants class in Valrolor.Cyvelin.DataLayer.Models, so that is the natural home. I'll add numFlow and NoOfFieldSamples there, plus ShowerOpenValueTrigger, ShowerCloseValueTrigger, TopShowerCloseValveEnd, BottomShowerCloseValveEnd, DistanceToCT and DistanceToFT. Each file that uses them needs the Models using directive. A configuration file or injected settings would be heavier than this needs, and every call site is static, so static constants fit.

CheckOpened and CheckClosed currently share one literal, but they describe different events, so I give them separate names. I'll set both to the current value. The 80 close level likewise becomes a top value and a bottom value, both at today's level. This keeps behaviour identical now and lets the two sides be tuned later. The comparisons themselves must stay exact. Opening stays strictly greater with prevFlow exactly 0f, closing stays currentFlow exactly 0f, and the close end stays strictly less-than. A change from 50 to 130 must still not count as an opening.

Some things need care. The comments in AdaptationData still say 19, 120 and 80, so they become descriptions rather than the source of truth. I probably should reword them or accept that they hold only while the values are unchanged. CalcLoc now loops to numFlow over distance3, so distance3 must hold at least that many entries. That needs a look. The Make_Temps loop to 52 and the literal 68 inside the curve-input boundary array are separate numbers, and I'm leaving them as they are. FTtoCTDisatance stays 58f, and ReportInputs.DistanceToCT now shares its name with Constants.DistanceToCT, which is easy to confuse. The two-stage averaging still indexes today and lastWeek by numFlow, so their inputs must be at least that long.

Tests should pin behaviour at the boundaries. At the trigger value CheckOpened returns false, and just above it true, but only when prevFlow is zero. CheckClosed works the mirror way. A close delay is found only once flow drops strictly below the end value, on each side. The adaptation and report arrays have numFlow entries. CTtoShowerDistance returns the same values as before for every shower index.